In the RallaRix namespace, the private backing fields behind `taskType`, `progress`, `type` and `description` have meaningless names such as `hhEnWr2IuW` and `LxFnhgy92c`. They say nothing about what they store, so the classes are hard to read, review and debug. Rename these fields so each one clearly matches the property it backs. The public properties, their accessors and their behaviour must stay exactly as they are.

Each public property here, `taskType`, the float progress property and the error's `type` and `description`, wraps a private field. The getter returns that field, and a private setter assigns it, with `NoInlining` on both accessors. The field names are opaque strings that look random, so the only way to learn what a field holds is to find the property that uses it. I'll rename each field after its property with a `Value` suffix: `taskTypeValue`, `progressValue`, `typeValue`, `descriptionValue`. The suffix keeps them clear of the lowercase property names, which would otherwise clash in case. Auto-properties would be tidier, but they would drop the explicit accessors and their `MethodImpl` attributes, so I'll leave that shape alone. The progress property's doc comment says no range is enforced, and the setter still just assigns the value.

Since the fields are private, nothing outside each class should refer to them by name. I still need to search the rest of the project for reflection, serialization by field name, or string lookups that use the old names, because the compiler would not catch such uses. No test should need to change, since the public surface is the same. An existing test that sets the values through the constructors or factories and reads them back through the properties would confirm nothing broke.